The wrap-grid and ring UI components pick a vertical or horizontal behaviour with explicit upcasts inside conditional expressions. The casts are noise and get in the way of reading the code. The wanted outcome is simpler assignments with exactly the same runtime behaviour.

At present, both places where _behaviour is created (initial setup and the reattach path when _behaviour is null) choose between WrapGridBehaviourV and WrapGridBehaviourH in a conditional expression. The first branch is cast to WrapGridBehaviour. That cast is only there because the two concrete types have no natural common type for the ?: operator. With target-typed conditional expressions in C# 9 and later, the assignment target's type (the field _behaviour) supplies that type. So the cast can go and the expression still has the base type. The ring component does the same thing with RingBehaviourV and RingBehaviourH, with a cast on both branches, and gets the same cleanup so the code reads consistently.

The risk is at compile time, not at runtime. I need to confirm that the project's language version and Unity's compiler support target-typed conditionals. Older compilers reject this form. The objects created and the ReAttach path stay the same. Verification is mainly a clean build. Existing vertical and horizontal scrolling should also behave as before.